Printing the schedule picks the wrong days and the wrong month. The weekly plan prints Monday to Sunday, but the school calendar's weeks run Sunday to Saturday, so the printout does not match the week on screen. The month choice also comes back as "3월" rather than the bare number "3" that the month printout needs. Both should match what the calendar shows, so that the printed plans list the right events.

The print dialog reads its month from `month.Text`. The month items are shown as text like "3월", so `Ee_month` hands the caller the suffix along with the number. The caller probably wants just the number to build the month or its title. I keep the items as they are, because users should see "3월", and strip the trailing '월' in the getter instead. The setter still selects by the item text. That leaves the getter and setter asymmetric, so any caller that sets `Ee_month` still needs a look to confirm it passes "3월" and not "3".

For the week, `Ee_ymdlist` steps back by `((int)d.DayOfWeek + 6) % 7`, which lands on Monday. Since `DayOfWeek` counts Sunday as 0, stepping back by `(int)d.DayOfWeek` lands on the Sunday that starts the calendar's week. A chosen Sunday then stays put, and a Saturday goes back six days. The seven days are still generated from that start. The single-day plan, when `Ee_ppjj` is "2", still returns the date alone, and I also update the comment to say Sunday to Saturday. A test should print each kind of plan for a Monday and a Wednesday in the same week, say 14 and 16 December 2026. Both should produce the week starting Sunday the 13th and include events seeded on the 14th to 16th.